When the inspection fetch fails, loading still calls the defect-list and risk loading, which dereference Inspection.Entity and crash. A failed save also throws out of a fire-and-forget close task instead of reporting failure. Both should fail gracefully: skip the dependent loads and report the save as unsuccessful.

During loading, GetDefectListAsync and SetActualRiskDetails run unconditionally after the visibility flags. The comment above them says they dereference Inspection.Entity without a null check. So if the earlier inspection fetch leaves Inspection or its Entity null, loading throws. The next block already guards on Inspection and Inspection.Entity being non-null, so I'll wrap the two calls in the same guard. That keeps the fix local rather than adding null checks inside each method, and I'll reword the comment to match. Whether the screen should also report the missing inspection is a separate question.

In the save path, an empty result clears DateClosed and then throws "Save Inspection operation failed." The comment says nothing catches it, so it escapes the fire-and-forget close task. The method already returns a bool, so returning false is the natural way to signal failure. Callers that check the result still need a look to confirm they handle false. Tests should cover load with a null Entity skipping both calls, and an empty save result returning false with DateClosed reset.